The digital-signing helpers in the Norvovan.Framework.Utils namespace need to build and work again for callers. The library is moving to an iTextSharp package whose members use PascalCase names and return interfaces, so the PDF signing code no longer compiles. The namespace also has its own `String` type, which makes the bare `String` in these helpers ambiguous. Separately, `SignBodyContent` sometimes produces XML whose body reference cannot be resolved, so the signature fails depending on the random id. XML and PDF signing should both work every time.

The file holds the signing helpers. There is a byte-array XML signer, `SignBodyContent` for XML strings, two PDF signers built on `PdfStamper` and `MakeSignature.SignDetached`, `GetCN`, and `SignWithThisCert`. Most of the declarations use `String` with a capital S: locals like `nodeBodyPath`, return types, parameters, and the split array in `GetCN`. The code lives in namespace Norvovan.Framework.Utils, and that namespace has a type called `String` that other code aliases as `Norvovan.Framework.Utils.String`. Inside the namespace, the bare name `String` probably binds to that utility type rather than System.String. So `String.IsNullOrEmpty` and every `String` declaration resolve to the wrong type. I can fix this without a using alias or full qualification by writing the C# keyword `string`, which always means System.String. A `Convert` class in the same namespace has the same shadowing problem, but nothing here calls `Convert`, so this file does not need to change for it.

The iTextSharp move is a straight rename. `BaseColor.RED` becomes `BaseColor.Red` and `CryptoStandard.CMS` becomes `CryptoStandard.Cms`. `AcroFields.GetSignatureNames()` now returns an interface, so `names` is declared as `IList<string>`. Only `.Count` is used afterwards, so nothing else in that method depends on the concrete list. In `SignWithThisCert`, `SignatureRenderingMode = RenderingMode.DESCRIPTION` becomes `Render = SignatureRender.Description`. These renames should change no behaviour: same color, same CMS detached signature, same description-only appearance. Everything else in those methods stays as it is, including the hard-coded font path, the border setup and the field naming.

The real behaviour bug is in `SignBodyContent`. It stamps the BODY node with `id = Guid.NewGuid().ToString()` and builds a `Reference` to "#" plus that value. An id used as a reference target is meant to be an NCName, and an NCName cannot start with a digit. A bare GUID's first character is a hex digit, so most of the time it starts with a number. When that happens the reference probably fails to resolve and signing throws. It succeeds only when the GUID happens to start with a letter, which explains why the failure looks random. I am prefixing the value with "id-". I want to keep the GUID so ids stay unique across documents, and a fixed prefix is the smallest change that always gives a valid name. The reference keeps reading `att.InnerText`, so it picks up the new value without further edits. I am adding a short comment, because otherwise the prefix looks arbitrary.

The byte-array signer takes a different path. It reuses an existing `id` attribute on BODY if present and otherwise uses "body", which is already a valid name. I am leaving that path alone. If a caller supplies an id that starts with a digit it could hit the same problem, but that input comes from the caller, and rewriting it would change their document.

Outside this file, the new `Convert` helpers exist so the Utils classes that call `Convert.*` compile. A view-model file aliases `StringUtils` to the utility `String` type for the same disambiguation reason. Any other code in this namespace that writes a bare `String` or `Convert` probably needs the same treatment, and I still need to check for it.

A test should sign a small DATA/BODY/SECURITY document with `SignBodyContent` several times and check three things: the BODY id always starts with "id-", the signature's reference URI is "#" plus that id, and `SignedXml.CheckSignature` passes each time. For PDFs, sign a generated one-page document, reopen it, and confirm that every name from `GetSignatureNames` verifies through `VerifySignature`. That confirms the renamed iTextSharp members still produce a valid CMS signature.